When a client is rolled over into its next fiscal year, the office's client count goes up by one, as if a new client had been added. An office at exactly its client licence limit then looks over the limit, even though it has the same clients as before. This is wrong for any office that carries clients from year to year. A client should count once however many fiscal years it holds. A test should show that a rolled-over client leaves an office with a licence of two at its limit but not over it.

Today CountKomonsaki returns the number of rows in M_CmmKomonsakiInfo for the office. Each fiscal year of a client is its own row with its own NaibuID. The rolled-over row keeps the same KomonsakiID and points back to the earlier year through ZennenNaibuID. So one client with two years counts as two. My fix is to count distinct KomonsakiID values for the office, not rows. I will also note that meaning in a short doc comment on the function. I prefer this to filtering rows by their fiscal year range, because that would tie the count to dates and to the current year. Distinct IDs match what a client is.

The existing test NewClientIsRefusedAtTheClientLicenceOrTheTenClientEditionsLimit starts by clearing the option licence, client and system control tables for the office, then grants a client licence of two. The new test needs the same starting state, so I am moving that setup into a shared helper, ClientLicenceOfTwo, and calling it from both tests. The existing test's assertions stay as they are.

The new test, AClientRolledOverToItsNextYearTakesOneLicence, creates clients 1 and 2 through the Clients helper. It then inserts a next-year row: KomonsakiID '32001', NaibuID 3299, ZennenNaibuID 3201, covering 2025-04-01 to 2026-03-31. I believe the helper gives the first client NaibuID 3201 and KomonsakiID '32001', so that row should be its next year, but I still need to confirm this in Clients. The test then calls AccessController.Instance.CheckRestriction with an admin context. It should find isMax true and isOver false, which fixes the behaviour in both directions. I also need to check whether any other caller of CountKomonsaki depends on the per-row count.